The models project does not compile. ConfidentialReportAttachment and ConfidentialReportAttachment_Search are defined in more than one source file, but here they are declared as ordinary classes. Their paging helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) also exist elsewhere, so the compiler reports duplicate types and duplicate members. Many other model and search classes in the same namespace have the same problem. I want this file to build cleanly alongside the other definitions. Callers must still get the same SQL strings from these helpers, and no behaviour should change. Until this is fixed, nothing in the project can be built or deployed.

Right now this file declares ConfidentialReportAttachment as a plain, non-partial class mapped to dbo.tbConfidentialReportAttachment. It holds a static SysDataSP backed by Common.CommonDataSource.SysDataSP. It also has five static helpers that build EXEC strings against that procedure. Each helper passes the session's UserEntryID and SessionID, the search text through Utils.valNull, and a fixed @EntryID: -99 for ALL with paging, then 1 to 4 for first, last, previous and next with an @ID. Further down, ConfidentialReportAttachment_Search is also a plain class with its own instance SysDataSP.

The build failure comes from these types being declared in a second place too. The marker comments I'm adding point to a business-logic file for this class, probably ConfidentialReportAttachment_BusinessLogicLayer.cs. Two non-partial declarations of the same type in one namespace are an error. Even once both parts are partial, the five helpers would be defined twice with identical signatures, and that is also an error. So both classes in this file need the partial modifier, and the duplicated helpers have to leave compilation. The same pattern repeats across the namespace: PayItemSchedule_Search, FareType_Search, ContainerType_Search, Common and others are getting the same treatment. I'll keep this file consistent with that.

For the duplicates I'll wrap each helper in #if REPEAT with a comment naming where the live copy is. I won't delete them. I can't just pick one file and drop the other wholesale, because the other part probably carries members this file doesn't, and the reverse is true as well. Only the overlapping members should go. Keeping the text behind a symbol that is presumably never defined leaves a readable record next to the model, and it matches how the sibling files handle it. One catch: if anyone ever defines REPEAT, the duplicate errors come straight back. The comment makes that obvious.

I'm leaving SysDataSP and its backing field live here. I still need to check that the other part doesn't declare it as well, or I'll have the same problem again. The same goes for the [Table] attribute, which sits on this part. If the other partial repeats it, that will probably fail as a duplicate attribute, so that file needs a look. ConfidentialReportAttachment_Search becomes partial too. Its instance SysDataSP stays active here, and I need to confirm the other half doesn't redefine it. I'm also dropping the using for ErpWeb.Services.DAO. It is probably unused in this file, or it brings in names that clash with the ones resolved through ErpWeb.Services.MyCode. I should check that nothing here still relies on it.

The behavioural risk is that the surviving copy of each helper differs from the one I'm excluding. Before committing, I'll compare the two. The @EntryID values, the parameter order, the use of invariant culture and the session keys all have to match. Otherwise callers doing grid paging and record navigation would quietly get different SQL. Nothing that calls ConfidentialReportAttachment.ALL or RowNext should need to change, because the names and signatures stay the same.

A test should pin down that the project compiles, and that both types resolve to exactly one definition of each member. Beyond that, for a fixed session, search string, page number, page size and id, the test should assert the exact EXEC text from ALL, RowFirst, RowLast, RowPrevious and RowNext. That catches any drift between the copy I'm excluding and the one that remains. A check that the [Table] mapping still resolves to dbo.tbConfidentialReportAttachment would be worth adding too.